The scenario editor form no longer builds against the current ScenarioAction model. It still refers to the old names for the send action type and the data type enumeration, so the project fails to compile. The form should use the same action and data type names as the rest of the code, so that the project builds again and send and plain-text actions keep displaying and saving correctly in the editor.

This form uses ScenarioAction.ActionType.Send when deciding which list rows get text from GetActionText. It also compares DatType against ScenarioAction.ActionDataType.PlainText in three places: GetActionText, the code that writes the edit fields back into activeAction, and the code that loads info into editPlainText and the separator boxes. The other code has settled on ActionType.SendMessage. The action-info copy code now uses it, and the executor checks SendMessage where it used to check SendData. The data type enumeration is now ScenarioAction.DataType. The old identifiers probably no longer exist, which is why this file breaks.

The fix is to rename the references and change no behaviour. SendMessage still sits alongside WaitMessage and Echo in the list condition, and the PlainText branches still clear Separator1 and Separator2 exactly as they do now. I could add aliases in ScenarioAction to keep the old names alive, but that would leave several names for one concept. Other files, and any saved scenario handling, still need a look for leftover old names. A test should confirm that the project builds and that a plain-text send action keeps its text and empty separators through a load and save in the editor.